The comments in the app tracking transparency flow are numbered "Step 1" and "Step 3", with no "Step 2" in between. This gap misleads readers into hunting for a missing step. The comments should read plainly without misleading numbering, and behaviour should stay unchanged.

Inside the try block, the code gets an IAppTrackingTransparencyService from DependencyService and awaits CheckStatusAsync. If the status is not PermissionStatus.Granted, it calls RequestAsync with a callback that passes the returned state to HandleTracking. The comment on the status check says "Step 1" and the one on the request says "Step 3". There is no Step 2 between them, so the numbering suggests a step was dropped or lives elsewhere. It probably came from a guide where a step in between did not apply here.

I could renumber the second comment to "Step 2". But the numbering adds nothing to two short, self-explanatory comments, and it would drift again the next time the flow changes. So I am removing the "Step N:" prefixes and keeping the descriptive text. This touches only comments. The logic, the status check and the callback stay exactly as they are, so there is nothing new for a test to pin down.